When a swale sub-segment's first point has no elevation, the feature line path for that sub-segment breaks instead of running through the valid points after it. Such a sub-segment should still produce one path that chains its remaining points, so the swale is not distorted or lost.

In SwaleFeatureLinePaths, each sub-segment is walked by taking Segment[0] as `previous` unconditionally and then looping from index 1, skipping any later point that fails IsValidPoint. So a leading point that is only two coordinates (no elevation) becomes the chain's anchor, even though the validity check is applied to every other point. I would rather fix the start than special-case the loop: find the first index that passes IsValidPoint, take it as `previous`, and iterate from the index after it. If no point is valid, skip the sub-segment just as too-short ones are skipped now. That keeps the existing per-point skipping for interior points unchanged.

The test pins this down with a sub-segment of a two-value point followed by a, b, c that all have elevations. It asserts that Generate returns exactly one path equal to a, b, c. That shows the bad lead point is dropped and the chain still forms from the rest.